This countdown script builds its debug messages and on-screen texts through calls into the Boo runtime (`Boo.Lang.Runtime.RuntimeServices.op_Addition`) rather than with ordinary C# string joining. The affected texts are the "sumTime" logs, the sale pop-up labels and the hours:minutes:seconds timer. This makes the code hard to read. It also ties the build to a runtime library the project should not need. Every message and label should be built with ordinary C# and show exactly the same text as now. The same cleanup is wanted in the related sale and reward scripts.

Right now every message this script prints or puts on screen goes through `Boo.Lang.Runtime.RuntimeServices.op_Addition`. That covers the "sumTime" traces in the pause and `dateCal` paths and the "h : ", "m : ", "s : " prints. It also covers the two `popUpSaleStart` TextMesh labels that read the `salePer` value followed by "% OFF!", and the `timeText[1]` countdown. The countdown is the worst case. It nests four `op_Addition` calls to glue `sumHour`, `sumMinute` and `sumSeconds`, each formatted with "00", around two colons. It is unclear why this runtime helper is used in a C# MonoBehaviour. Nothing here needs dynamic typing, because every call joins a string with either another string or a number.

The need is maintainability and dependency hygiene. The nested form is hard to read and easy to get wrong when someone edits the timer format. While any script calls into `Boo.Lang.Runtime`, the assembly has to stay referenced. I'll replace each call with the plain C# `+` operator. When one operand is a string, C# does string concatenation and converts the other operand with `ToString()`. So `salePer + "% OFF!"` and `"sumTime : " + sumTime` give the same text without a helper. I considered `string.Format` or `string.Concat`, which would also work. But a simple `+` is the shortest change, and it keeps each line recognisable next to what it replaces.

There are a few edge cases to check. `salePer + "% OFF!"` is safe because the string operand forces concatenation instead of numeric addition. The timer line joins only strings, so evaluating left to right produces "HH:MM:SS" in the same order as the nested calls. `sumTime` is cast with `(int)` before it is stored, so it is probably a float or other non-int type. Converting it with `+` uses its default `ToString()`, which depends on the culture. I'm assuming the Boo helper did the same, but the log format should get a quick look. Those lines are debug output only, though.

The "h : ", "m : " and "s : " prints add the fixed literals 13, 53 and 20, not `sumHour`, `sumMinute` and `sumSeconds`. They look wrong. This change is meant to be a pure rewrite of the same output, so I keep those literals as they are. The values those prints should show needs a separate look. Nothing in the countdown or sale logic changes. That includes the day and hour arithmetic in `dateCal`, the `PlayerPrefs` reads and writes, the `sumTime < 1` check that calls `endLogic`, and the 64800–68400 window.

The same pattern appears in at least two other scripts, and they should change together. `dcControl` builds `timeText[2]` from `salePer` and "%OFF", builds the same pop-up labels, and builds both `timeText[1]` and `popUpTime` from the H:M:S form. The reward script builds its "earnCount Gold" and "earnGoldReady" logs and the `text_earn[0]` "G" label the same way. After these edits I'll search the whole project for any remaining `Boo.Lang` references. Only when none are left can the runtime reference be dropped, and that still needs checking.

A test should pin down the visible strings. With `sumHour`, `sumMinute` and `sumSeconds` set to single-digit values, `timeText[1]` should read zero-padded "HH:MM:SS". With a given `salePer`, both pop-up labels should read that number immediately followed by "% OFF!". The equivalent checks belong in `dcControl`, for `popUpTime` and the "%OFF" label, and in the reward script, for the "G" label. Beyond that, a compile check that the scripts build with no `Boo.Lang` reference is the main safeguard.